Several identifiers in the SymGraph code are misspelled. Examples are a local named lienLengthStr in the segment-length label code, plus "Init" for "Ini", "Ragular", "Cusor", "radiuOffset" and "Drawimg" elsewhere. They make the code harder to read and search, so they should be spelled correctly, with no change in behaviour.

In the routine that labels a segment with its length, the formatted string goes into a local called lienLengthStr. It holds the length to two decimals with m_GridWorldUnit appended. It is then drawn at the rotated midpoint with DrawString. The name is just a typo for "line". I rename it to lineLengthStr in both places it appears: the string.Format assignment and the DrawString call. Formatting, translation, rotation and disposal stay exactly as they are. Since it is a local, nothing outside the method is affected.

This is part of a wider cleanup of misspelled names across the project. ReadConfigItemsFromInitFile and SaveConfigItemsToInitFile become ...IniFile, GetRagularPolygonEdgeCount becomes GetRegularPolygonEdgeCount, the m_CanvasCusor* fields become m_CanvasCursor*, radiuOffset becomes radiusOffset, ClearDrawimgCanvas becomes ClearDrawingCanvas, and the region title "DRawing" is fixed. Each rename has to reach every caller and every comment that mentions it. The compiler catches any missed code reference, but comments need a manual search. No behavioural test is needed; a clean build is the check.